Turning operation mode on or off, whether by the external operation-mode input or by the SCM's main-valve switch, has no effect on the IBS sprayer control. The main valve should follow operation mode for sprayer booms, so that switching out of operation actually stops the spray.

At startup, OrExternalEvents.OperationModeEvent goes to OrTask and pauses OrWorkRecorder. OrNavigation.AutoSteerChanged goes to OrFields. Nothing subscribes OrIBS to either operation-mode source, so its handlers are never called. I will subscribe OrIBS.OnOperationModeEvent to the external event, and OrIBS.OnExternalMainValveSwitchEvent to OrSCM.OperationModeEvent. This keeps the wiring in the one startup block where the other subscribers live, rather than having OrIBS subscribe itself somewhere less visible. I still need to check that both handler signatures match their event delegates. I also need to make sure this block runs only once, because a second run would fire the main valve twice.

The handler's own gate also needs fixing. It acts only when the boom's Application equals ApplicationType.Sprayer. I am dropping that enum value and testing against ApplicationType.IMPLEMENTS instead. I still need to check which booms get IMPLEMENTS, and whether anything else refers to Sprayer or stores the value 5.

Tests should cover three things. Raising either event should reach OrIBS. Operation mode should drive the main valve only for IMPLEMENTS booms. The existing subscribers, OrTask and OrWorkRecorder, should still react as before.